The COM facade's Set_Appserver method exposes its two string arguments as valueA and valueB, and the client stores them under the same meaningless names. COM callers and maintainers cannot tell from the signature which one is the server host and which is the port. The parameters and stored fields should carry names that say server and port. Behaviour must stay the same.

Today IAppServerComFacade.Set_Appserver(valueA, valueB) saves both values in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them, and that wrapper turns them into net.tcp://valueA:valueB/. InicializaServer replays the stored pair before it calls ProgramLogin. The only place that records what the values mean is a doc comment on ServiceWrapper: valueA is the server name and valueB the port. Anyone calling through COM sees just the opaque names in the type library. The fix is a straight rename. The parameters become pStServidor and pStPuerto, which matches the p-prefix style of the other members such as p_data_in and p_txtError. The fields become g_Servidor and g_Puerto. I prefer this to adding more comments, because the parameter names are what COM clients actually see.

Nothing changes in behaviour. The parameter types, their order and the interface Guid all stay as they are, so callers that pass arguments by position keep working. Callers that pass named arguments by the old names would probably break, so that is worth a check. ServiceWrapper's constructor parameters and its doc comment have to be renamed the same way so the code stays consistent. No new test is needed beyond confirming that the endpoint string comes out the same as before.